The Revit add-in's test suite checks the state-change button end to end, but two neighbouring Vault ribbon commands have no coverage: changing the open model's category and changing its revision. Regressions in either would slip through unnoticed. I want tests that sign in, open a model from the vault, drive each command's dialog the way a user would, and confirm that the vault records the new category or the next revision label. The existing state-change test should also confirm that the model is still checked out after the lifecycle transition, since losing the checkout would disrupt the user's work.

The test class already has a pattern for ribbon commands that act on the open model. ChangeStateButton_MovesTheOpenModelToTheStatePickedInTheDialog signs in, opens a file through OpenFromVault, registers an OnDialog handler that finds the dialog's controls by name through Descendants and clicks OK, clicks the push button through m_host, and then reads the latest file version through Documents().GetLatestFileByMasterId. Right now it asserts only the lifecycle state name. I want it also to assert that the file is still CheckedOut afterwards, which makes it hold the latest version in a local and check both properties.

For the category command I follow the same shape. The OpenFromVault callback gives me a place to seed vault data before the model opens, so I add an "Engineering" category for the FILE entity class through DocumentStore.Write. The dialog here is probably a WinForms form named "ChangeCategoryForm". I find the ImageComboBoxEdit called m_comboBoxEdit and choose the item whose value is an EntityCategory with the text "Engineering". Matching on the value's type keeps the selection from landing on a placeholder or a different kind of item. The OK button on this form looks like a plain System.Windows.Forms.Button named m_btnOK, not a DevExpress SimpleButton, so the lookup has to use that type. The assertion checks Cat.CatName on the latest version.

The revision test needs more seeding, because a file has no revision scheme by default. Inside the OpenFromVault callback I create a "Letters" sequence of A, B and C through RevisionService, build a "Standard" definition on that sequence, and give the file revision "A" through UpdateRevisionDefinitionAndNumbers. Using the manager's own services, and not writing to the store by hand, probably keeps the revision data consistent with what the command will read. In the "ChangeRevisionDialog" I set the ComboBoxEdit m_comboBoxEdit to index 0 and press the SimpleButton m_btnOK. I then expect FileRev.Label to read "B". This assumes that the first entry in the combo is the next primary revision, so I should check the order of the dialog's items before relying on index 0.

Each test ends by clicking the login/logout button so the session does not leak into later tests, as the state test already does. Every command click must return Result.Succeeded. The control names and the dialog type names are the main weak points. If the vault-side forms rename a control, the Single lookups throw, which is acceptable because the failure is loud.

Only this test file changes. The seeding uses APIs the fake vault already appears to expose: DocumentStore, RevisionService, and DocumentServiceExtensions. If any of these is missing, the test will not compile, and that would need a look.